In the part-numbering dialog, picking a project leaves the "set new value" and "reserve numbers" buttons greyed out, even though a file number is shown. They only come back after the serial is changed. Both buttons should be usable straight after a project change, the same as after a serial change.

Right now the project combo's handler, ComboCategory_SelectedIndexChanged (wired to ComboProject.SelectedIndexChanged despite its name), fills in txtFileNumber. When that text is non-empty it enables btnOk but explicitly sets btnSetNewValue and btnReserveNumbers to False. The doc comment says this is on purpose: reset and reserve come back only when the serial selection changes. In practice that forces a pointless re-pick of the serial just to reach those actions, when a valid number is already displayed. The simplest fix is to enable both buttons inside the same non-empty-text branch and rewrite the comment to match.

When txtFileNumber stays empty, that block doesn't run, so the buttons keep whatever state they had. That path probably needs a look, but it is not this fix. A test should select a project, leave the serial alone, and check that both buttons are enabled once a file number appears.